The "from" date field in the appointment types panel should still be labelled by its name text and described by its caption for assistive technology. Today it passes those references through named parameters that the shared date field probably no longer takes, so the panel breaks or the link is lost.

At the moment the panel opens a DsDateField for the draft's start date. It sets Min, Value, Disabled and OnChange, and it hands over the ids "aty-from-nm" and "aty-from-cap" through nameof(DsDateField<string>.LabelledBy) and nameof(...DescribedBy). My reading is that the date field is moving to plain ARIA attributes in place of its own LabelledBy and DescribedBy properties, so those nameof references stop resolving.

I will not add the properties back. Instead I will pass "aria-labelledby" and "aria-describedby" as ordinary attribute names, keeping sequence numbers 16 and 17 so the render tree stays stable. This only works if DsDateField captures unmatched attributes and spreads them onto the real input. I still need to check that, because if they land on a wrapper element, screen readers get nothing. Other callers of DsDateField probably need the same edit. A render test should confirm that the input carries both ids, that the labelledby points at "aty-from-nm", and that the describedby points at "aty-from-cap".